The test comments in the level 6 lose tests open with tags such as "J10:", "J11, J12:" and "J40:". These tags point to an outside numbering that a reader of the test file cannot look up, so they add noise and no meaning. The same tags sit in the other level 6 test files and in the scene setup. The wanted outcome is that each comment reads as a plain description of the behaviour the test checks, without the tag, and that the prose stays the same otherwise.

Each test in Level6LoseTests, including ReflexTapsSaveTheCat, EndScreenThenNext, EndScreenAddsTheRoundsExperience and ThirdEndScreenOffersAVideo, has a comment that says what it exercises, such as the reflex taps, the continue popup, the end screen's experience and the every-third-screen video offer. Each of those comments begins with one or more J-numbers and a colon. Nothing in the file explains these numbers, and they tie the tests to a list that a maintainer cannot see from the code. The descriptions already stand on their own once the tag is gone.

I drop the prefix and capitalise the first word that follows it, so "J12: short of the next level" becomes "Short of the next level". I could have moved the numbers to a trailing note or into trait attributes, but that would keep the dependency on the outside list, and nothing in these tests uses them for filtering. I leave the rest of the wording, the line breaks and the test bodies untouched, so the asserts, the Fact attributes and the Game helper stay as they are.

The same tag style appears in the portal, play and stage test classes and in the scene setup's "The stage popup (J7)" comment. Those need the same cleanup so that no stray tags remain. This is a comment-only change, so no test should change behaviour. I only need the suite to build and run as before.